On the protest outcome page, tapping the refund or outcome actions, or triggering a success popup, sometimes runs its handler several times. This happens when the binding context is set more than once. Each action should fire its handler exactly once, however often the context is reassigned.

This code probably runs in the page's binding-context-changed override. It checks whether BindingContext is a ProtestOutcomePageModel and, if so, subscribes PmOnPaymentRefundedTapped and PmOnProtestOutcomeTapped. It separately checks for SuccessPopupBaseModel and subscribes PmOnSuccessPopup. The method only ever adds handlers with +=. If the same model instance is assigned again, or the change notification fires more than once for it, the delegates stack up. One tap then opens the popup or navigates two or more times.

I'll put a -= of the same handler right before each +=. Removing a delegate that isn't attached does nothing, so this is harmless on first binding and keeps exactly one subscription per event. It's the smallest fix and needs no extra state. Tracking the previous context so I could unsubscribe from an old model would be the fuller answer, but it's more involved, and I'll still look at whether a swapped-out model lingers. A test should set the same model as BindingContext twice, raise each event once, and assert that each handler runs once.